If dragging is turned off on a drag-and-click item while a finger is still holding it, lifting the finger does not end the drag. The item stays stuck in a dragging state and keeps following later pointer moves. Releasing should always finish a drag that is already under way.

In AbstractDragAndClickItem, ButtonRelease returns at once when _dragEnabled is false. If the flag is cleared after the press has started a drag, that early return skips the cleanup, so _dragInProgress stays true and the item probably keeps tracking move events. I will narrow the guard so it bails out only when dragging is disabled and no drag is in progress. A release that ends an active drag then goes through the normal teardown. A release with dragging disabled and nothing being dragged still returns early as it does now. I am not choosing to clear _dragInProgress inside the DragEnabled setter: a release still has to run its normal path, whatever that includes.

In the test I extend the existing tap scenario in MiniGamesAndUiPartsTests. I press on the item and run one frame. Then I set DragEnabled to false and simulate the release. After that I assert that DragInProgress is false. I then move the pointer over the wrong target, run a frame, and assert that the item's y position does not follow it. Finally I check that no exceptions were logged.